The boolean that tracks the spectrum texture's resource state is named `needsResize`. It has nothing to do with resizing. It is true once the texture has been uploaded and left in PixelShaderResource. Its only job is to decide which barrier is issued before the next copy or compute write. The misleading name makes these barrier paths hard to reason about. It should be renamed so it says what it means, with no change in behavior.

Today `needsResize` starts false. It is set true right after `scratchBuffer` goes from CopyDest or UnorderedAccess to PixelShaderResource, both in the spectrum upload paths and in the FFT compute path. When true, the upload paths first transition back from PixelShaderResource to CopyDest. The compute path uses it to choose the "before" state, PixelShaderResource or CopyDest, for its move to UnorderedAccess. So the flag really means "the spectrum texture is currently readable by pixel shaders." Nothing resizes anything. The existing comment already has to explain this, which shows the name is wrong.

I'll rename it to `spectrumTextureReadable` everywhere: the field declaration, the two upload sites in the other partial file, this file's upload and FFT paths, and the comments that mention it. The alternative would be to swap the flag for an explicit tracked ResourceStates value. That is a bigger change, and every site that sets the flag sets it true right after moving the texture to PixelShaderResource. This is meant as a pure rename: every test and assignment keeps the same logic, so the barrier sequence stays the same. I should grep the whole project for leftover `needsResize` uses, including any real resize code that might share the name. A useful check is that the first upload issues no PixelShaderResource-to-CopyDest barrier and later uploads and FFT passes do, with the debug layer reporting no state mismatch.